The Equals overrides on several Ebx structs cast the name and text fields to string on both sides before comparing them. These casts are noisy and inconsistent. I want the comparisons to read plainly while equality results stay exactly the same, including the reference-only matching of lists.

Right now Equals casts SurfaceShaderName to string on both sides before using ==, so the comparison is plain string value equality. The list fields are cast to object, so only a shared list instance matches, and Hash is compared directly. I'll drop the string casts and let the field type's own == do the work. The (object) casts on the lists stay, because they make the reference comparison explicit, and the comment above Equals depends on that. The same cleanup applies to the sibling structs: the text and shader-name fields in the other Equals methods, and the redundant (object) cast on Biomes in one GetHashCode.

The risk sits with the field's type. If SurfaceShaderName is a plain string, nothing changes. If it is a string-like wrapper, I still need to confirm three things: that its == compares by value, that it handles null on either side the way string == does, and that it doesn't fall back to reference equality. If it did, the comment saying the name is compared as a string would quietly become false. A test should cover several cases. Two instances with equal but separately built names must compare equal. A null name must equal a null name, and null against non-null must not match. A shared list must match, while equal but distinct lists must not. Finally, GetHashCode must return the same values as before.